The grid on the form that changes hours through the year has oversized columns. The class and subject columns are too wide, so the grid does not fit comfortably. The text alignment in those two columns also isn't set. The columns should be narrowed and the class and subject names left-aligned, so the grid is easier to read.

Right now DataGridView1 in ChangeThroughTheYearForm sizes GroupName at 150 and Subject at 450, with HNow and HNew at 160 each. That comes to 920 pixels before any row header. The two name columns are the main culprits. I'll bring GroupName down to 120 and Subject to 300. I'll trim the two hours columns to 150, which should still leave room for their long Russian headers, though I'll check they don't clip. Class and subject names read best left-aligned, so I'm setting DefaultCellStyle.Alignment to MiddleLeft on those two columns only. The numeric hour columns keep whatever alignment they get today.

This is purely cosmetic. The column names, headers and ReadOnly flags stay the same, so the new test that drives this form through the HNow and HNew cells shouldn't be affected. I don't plan a layout test; checking it by eye is enough.